In the coin magnet code, MonetControl's MoveToPers and SpeedCalculate use meaningless local names like `b` and `num`. That makes the pull-toward-the-runner math hard to follow. I'd like these locals renamed to say what they hold, with no change to behaviour, so the coin movement reads clearly next to its comments. This is part of the same naming cleanup going on in the other gameplay scripts.

Today MoveToPers builds a Vector3 called `b`. It takes the runner's x, the runner's y plus 1, and the coin's own z, then lerps the coin's position toward it using the value from SpeedCalculate. SpeedCalculate stores its result in `num`: it is `_magnetPower / xInc()`, times 1.8 when the coin's x is less than `pers.position.x`. The comments already explain that this number is the Lerp fraction and that a zero distance gives infinity, which Lerp clamps. The names just don't match the comments. I'll call them `target` and `lerpFraction`, which are the words the comments use.

This is only a rename. I'm keeping the branch structure, the 1.8 factor, the +1 y offset and the Invoke of MoveToPers on Time.fixedDeltaTime exactly as they are. I could also fold SpeedCalculate into a single expression, but that goes beyond naming and would make it harder to check that nothing changed. No new test is needed. It should be enough to confirm the project still compiles and that coins still move toward the runner under the magnet the same way as before.